The enhanced-privacy key handler in the XML CP writer uses throwaway local names such as tmp, tmp1, ele1 and gst_privacy_key1. They say nothing about what each node is, so anyone checking how a key ends up under privacy_params and under enhanced_privacy has to trace every assignment by hand. Sibling handlers in the same namespace have the same habit. I want the locals renamed so the names describe the XML they hold, with the generated XML left exactly as it is. This is a readability cleanup that should make later fixes here less error-prone.

Today Handle casts ctx to an XmlNode and appends a privacy_params element to it, named by the key alias. Under that element it writes two children: a privacy type set to the enhanced value, and a key id. After that it looks for the first enhanced_privacy node across the whole document with a "//" XPath, and creates one under ele if none exists. It then adds a key element there whose id attribute is the key id and whose inner text is the key. The logic is sound. The trouble is that tmp, tmp1, ele1 and gst_privacy_key1 hide which node is which. tmp1 is also reassigned from the privacy type element to the key id element, which makes a generic name even more confusing.

My plan is a pure rename that mirrors the XML: privacyParams for the parameter set, paramElement for its reused child slot, enhancedPrivacy for the found-or-created container, and privacyKey for the key element. I could split tmp1 into two separate variables instead, but I'll keep the single reused local under a neutral name. That matches the existing shape and keeps the change purely cosmetic. I also won't touch the document-wide "//" lookup. It affects where keys collect, and the comment already documents that behaviour, so changing it belongs in a separate decision.

For consistency I'll apply the same naming in the neighbouring handlers. In the basic privacy block, tmp and tmp1 become privacyParams and paramElement. In port forwarding, node1 and node2 become portForwarding and rule. In the site list, ele1 and ele2 become siteList and site. The field loop's tmp becomes fieldElement, temp becomes siteListBlock, and str1 in GetRecordAlias becomes alias. Each rename is local to its method, so nothing outside these methods should be affected. I still need to check that no new name shadows a field or constant in its class.

A test should pin the output byte-for-byte. Build a record with an alias, key id and key, and run Handle once with no existing enhanced_privacy and once with one already present. Then assert that privacy_params carries the same children and values as before, and that the key lands in the existing container when there is one.